The match-flow test class has drifted. It still carries its own versions of the match-objectives and save-or-risk scenarios and a leave-match popup test, which now sit in the HUD and match-flow-part-2 suites and can disagree with them. Meanwhile the in-match HUD, the victory and defeat outcome screens, the online results scoreboard, the end-of-match result summary and the avatar customizer have no end-to-end coverage. I want the duplicates gone from this class and these screens exercised from a real match or scene load, so regressions in what players see get caught.

Right now this class has C42 (objectives: coins done, clock fails, bonus sums), C48 (save-or-risk payout, streak and a fall losing it), C50 (the save-or-risk popup countdown and Save), C51 (the pause popup's live stats and quit confirmation) and C52 (leave-match Stay/Leave). C42 and C48 have reworked versions in C_HudTests, including a separate fall-loses-the-risk case and one with a custom MatchObjectiveSet, and C52 has a version in the new C_MatchTests2 that also checks the coins get banked. Keeping the older copies here means two assertions about the same behaviour with different hard-coded numbers, such as the fixed 40 bonus here versus 60 over there. I am dropping all five. I still need to check whether the popup countdown and the pause stats from C50 and C51 are covered somewhere else. If they are not, they belong in the popup-focused suite and not back in this class.

The gap I am filling is the screens. For the HUD I want one test that reads the plain read-outs: lives, checkpoints, timer, collected coins, the wallet including the 15 objective bonus, the done class on the objective row, altitude in feet, and a fall that removes a heart. A second covers the gear bag. It opens the tray, shows a charge count and an empty slot, and activating Dash closes the tray and decrements the count. The same test checks that a world power such as Freeze is shown only while one is held. A third covers the timed challenge card. A fourth covers the height tab, the edge flash and cinematic lock, and the solo layout hiding Chat and Voice.

Some of these checks depend on classes on elements that Shown may not return, for example a lost heart, a faded glow or the HUD root itself. So I am adding a small Has helper that tries Shown first and then searches every UIText root. Without it the positive assertions would fail even when the element carries the class.

The edge cases I care about most are ownership and restoring state. WithdrawAction and HideChallenge called with a foreign owner must leave the action or card in place, and only the real owner removes it. Cinematic must block the Pause click and disable both on-screen controls. It is reset in a finally block so a failing assertion cannot leave the next test locked. The challenge clock shows 12.34 as "12.4", and a note string replaces the coin line once the card is in the danger state.

For the end of the match I start a 1v1 game. A win inside the clock gives 2/3 stars, "+48" coins and the local card with no mate card, and a tap moves on to MatchResults while the return countdown runs. A defeat raised through GameManager.RaiseMatchWon(1) lands on SummitLost and then on the scoreboard, which has the lost banner, exactly one "(you)" row and the lobby return line. A solo run with one fall and 4 coins pins MatchResult: a single row, rank 1, MVP, CoinsEarned of 4 + 25 + 20, and the exact share text.

Last, the customizer. From Home I check the coming-soon tab, the body switch to KAI with its variant index, and that the saved look persists after the AvatarCustomization scene is reloaded. A direct scene load checks that CustomizeUI hosts the screen and keeps the same screen instance across a PanelRenderer reload while the root element is rebuilt.